During trade login, when loading variety and contract information fails with an exception, the failure is silently lost. The account never gets an "inited" signal, and no error is logged. Login should report and log this failure so callers aren't left waiting.

Right now the login path marks the ContractInfo step and then starts InitVarietyAndContract(trade) without awaiting it. The comment says this is on purpose: login returns once Init succeeds, and contract loading finishes later through Adapter_HasInited, which raises Inited. The call only has ConfigureAwait(false) on it, and that does nothing when nobody awaits the result. So if the task faults, the exception goes unobserved. Adapter_HasInited is probably never reached on that path, and nothing downstream learns that initialization ended.

I want to keep it fire-and-forget, because awaiting here would change how long login takes. So I'll attach a continuation with TaskContinuationOptions.OnlyOnFaulted. It logs t.Exception through LogHelper.Trade with the broker account, then calls Adapter_HasInited(trade.BrokerAccount, false) so listeners get a failure outcome. Things to check: whether Adapter_HasInited can run on a thread-pool thread, and whether a failure partway through could trigger it twice. A test should make the contract load throw and confirm that the error is logged and that Inited fires once with false.